The row comparer sorts on rows typed as CellValue arrays, but the multi-column read buffer it has to work with is moving to the general `any` element type. The comparer should take rows of that element type, so multi-column rows can be ordered column by column without converting them first.

CompositeRowComparer implements IComparer over CellValue arrays. It walks the columns in order, and the first column that differs decides the result. Columns of a type it does not list are skipped and count as equal. MultiColumn's buffered read storage, _bufferAny, is becoming an array of `any` instead of CellValue. Once that happens, the rows it produces no longer fit the comparer's signature. I could add an adapter that copies each row into CellValue form, but that costs a copy per comparison. Changing the comparer's element type is cheaper and keeps one row representation.

So I change both the IComparer type argument and the Compare parameters to any[]. The per-column logic stays the same, assuming `any` exposes what the comparison body reads; that still needs a check. Call sites that build or pass CellValue rows also need a look. A test should pin down that the first differing column decides, that unlisted column types compare equal, and that identical rows give zero.